Mission logic stores and compares the mission type as bare numbers: 0 for coins, 1 for distance, 2 for overtake, 3 for checkpoint and 4 for stunts. Readers need comments like "mission type 1 is the distance goal" to follow the checks. If the numbering or the mission list changes, the place that sets the type and the places that read it can drift apart without any warning. I want every place that sets or tests the current mission type to say which mission it means, by name. The behaviour of each mission must stay exactly as it is now.

Today UIcontrol sets its int field Missiontype from Allmissions[Missionnumber].Currentmissintype. It does this through a chain of if-blocks that assign 0 through 4. Gamecontrol then reads that field in several places. It checks == 1 for the distance goal that turns on Dontcrashnow and the shield. It checks == 4 when booster pickups count toward stunts, == 2 for heavy-vehicle overtakes, and == 0 for the coin target. UIcontrol itself checks == 2 to decide whether the overtake counter shows heavy vehicles only. The meaning of each number lives only in comments and in the matching if-block, so the code is hard to read and easy to break.

The enum Missiondata.Missiontype already names Coins, Distance, Overtake, Checkpoint and Stunts, so I'll use it. Each assignment becomes a cast of the matching enum member, and each comparison casts the same member. Because the writer and the readers go through the same cast, they stay in step whatever integers the enum happens to use.

I could change the field's type to the enum outright, and that would be cleaner. But Missiontype is a public int that other scripts, or Inspector-serialized data, probably rely on, and I want this change kept small and free of behaviour changes. With the names in the conditions, the "mission type 1/2" wording in the Gamecontrol comments becomes redundant, so I'll reword those comments to speak of the distance goal and the overtake mission.

I still need to search the project for any other literal comparison against Missiontype that I haven't covered. The checkpoint value, 3, is the one I'd most expect to find elsewhere, and any leftover literal there would quietly keep the old numbering. A test should run each mission kind and confirm the right trigger still fires. Reaching the distance target on a distance mission should enable the shield. Collecting coins should matter only on the coin mission, and only "Heavy" overtakes should count on the overtake mission.